When staging a building candidate, failing to create the staging root folder (for example, no permission or a bad path) throws past the stager's error handling. The user should get the normal failed staging result with a clear reason instead of an unhandled exception.

Right now BuildingCandidateStager calls Directory.CreateDirectory(fullRoot) before it enters the try block that wraps the rest of staging. It creates the temporary ".staging-" folder, copies source.fbx and verifies its hash. If the root cannot be created, say from an access error, a path that is too long, or a file already sitting at that path, the exception skips whatever that try block does to turn failures into a staging result. The caller then sees a raw exception instead of issues it can report.

The fix is to move the root creation inside the try, just ahead of creating the temporary directory. Computing temporaryDirectory with Path.Combine before the try stays as it is, since it only builds a string. I should check that the cleanup in the catch or finally does not assume temporaryDirectory or fullRoot exists. A test should point fullRoot at an existing file and expect a failed result instead of a thrown exception.